One file error kills the trace log writer for the life of the process. From then on every new entry queues up and is never written, so memory keeps growing. The writer thread can also keep the application from exiting. Logging should recover on the next entry after a transient file failure, and it should never block shutdown.

Today LogWriter catches a file exception, writes the message with Trace.WriteLine, and then breaks out of its loop. The thread ends, but callers keep putting entries into LogOrderQueue. Nothing drains it, so the queue grows without bound and nothing more reaches the file. I want the thread to stay alive instead. On an error it drops what is pending and waits on NewLogEvent, then retries the file when the next entry arrives. I don't retry at once in a tight loop, because a locked or missing file would just spin. Clearing the queue accepts some lost entries in exchange for bounded memory.

Clearing has to happen under locker. But LogWriterThread, NewLogEvent and presumably LogOrderQueue are static, while locker is an instance field. Different instances would then lock on different objects around the same shared queue, so locker must become static. I also set IsBackground before Start, so a thread parked on WaitOne can't keep the process alive. A test should force a write failure, then log again, and check that the later entry reaches the file and the queue does not keep growing.